The 2007 variant of the version-table check copies the caller's versions hashtable into a local, passes that local by reference, and then writes it back. This adds clutter without changing behaviour. The wrapper should simply forward to the general check so it is easier to read and maintain.

CALLAZA_m_CheckVersionTable2007 takes callaza_a_htVersions by ref and copies it into callaza_l_ht. It passes that local by ref to CALLAZA_m_CheckVersionTable88 with the fixed arguments true and false. It then assigns the local back to the parameter and returns the stored bool. Since the parameter is already a ref, the detour through a local does nothing: whatever CALLAZA_m_CheckVersionTable88 assigns, including a new Hashtable or null, ends up in the caller either way. The one difference would come if the callee threw after reassigning. In that case the old code leaves the caller's reference untouched, while direct forwarding would expose the reassignment. That is an edge case, and probably nothing relies on it.

I plan to pass callaza_a_htVersions straight through by ref and return the result directly. The argument order and constants stay the same. The signature does not change, so callers need nothing. A test should confirm that a hashtable replaced or filled by CALLAZA_m_CheckVersionTable88 is visible to the caller, and that the returned bool matches.